On the workout sheets, the on-screen keypad drops presses when the same key is tapped twice in quick succession. Entering "11" or "55" for reps or weight often gives a single digit, and a fast double tap on the clear or next-field key also acts only once. Users tapping quickly at the gym end up with wrong numbers and have to re-check every entry. Every key press on the keypad, including fast repeats of the same key, should register as its own press on all exercise sheets, just as slower taps already do.

The keypad on this sheet is a set of PictureBox controls. PictureBox1 to PictureBox10 append a digit to whichever of TextBox1 to TextBox9 has focus and reset clrcounter to 0. PictureBox12 is the clear key and PictureBox11 the next-field key. Each handler is wired only to its control's Click event. That works for slow taps, but when the second tap lands within the system double-click time, WinForms raises DoubleClick for it rather than a second Click. PictureBox handles double clicks in the standard way, so the second tap never reaches the handler and its digit is lost.

The smallest fix that keeps every existing behaviour is to have each handler also handle the matching DoubleClick event, so PictureBox1_Clicked becomes Handles PictureBox1.Click, PictureBox1.DoubleClick, and so on for all twelve keys. A single tap still raises only Click, so slow entry is unchanged. A fast pair raises Click and then DoubleClick, and the handler runs once for each. I considered other routes the code suggests. I could subclass PictureBox to turn off standard double-click handling, or move the logic to MouseDown. Either one means touching the designer-generated control declarations on every sheet, and MouseDown would also change when a press counts. Replacing the images with Buttons would be a much larger change. Extending the Handles clauses leaves the handler bodies alone.

The special keys need more thought than the digits. For the clear key, the comment says the first press empties only the focused box and sets clrcounter to 1, and a second press with nothing in between clears all nine boxes and sends focus back to the set box of the first row. A quick double tap on clear will now do that full wipe, where before it did only the single-box clear. That fits the documented two-press design: the user really did press twice. For the next-field key, the doit flag allows one move per invocation, so a double tap will advance focus two boxes. That is also what two presses should do.

For digits, the handler has to see the same focused text box on the DoubleClick as on the Click. The comment on PictureBox1_Clicked already relies on the text box keeping focus while a PictureBox is clicked, and nothing between the two events changes that, so the second digit lands in the same box. The 10000 limit mentioned for the zero key stays in place, because the same body runs, so a fast repeat cannot get past it.

The same keypad pattern exists on the other exercise sheets. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet need the identical Handles change on their digit handlers and probably on their clear and next keys too. Any further sheet built from the same template still needs a look so that behaviour stays consistent across the app. Nothing in the designer files should need editing, since Handles binds directly to the existing WithEvents controls.

A test should focus a box, tap one digit twice within the double-click interval, and expect two digits in the text and a matching stored integer. It should also check that a single tap adds exactly one digit, so Click and DoubleClick never both fire for one tap. Further checks: a fast double tap on clear empties all nine boxes and returns focus to the first set box, and a fast double tap on next-field moves focus forward by two.